Several scripts still build display strings through the Boo runtime's RuntimeServices.op_Addition helper, and the achievements screen's play-time and best-time labels are among them. This keeps a dependency on the Boo.Lang.Runtime library for something plain C# string concatenation already does. We want that dependency gone, so the project builds and reads like ordinary C#, while every label shows exactly the same text as before.

In scriptAchievements, playTimeText and bestTimeText are each built in three steps. Every step nests two RuntimeServices.op_Addition calls to append an integer expression and a suffix: seconds / 3600 with "h ", seconds / 60 % 60 with "m ", and seconds % 60 with "s". The comment in the code gives the result, 3725 seconds becomes "1h 2m 5s". C#'s + operator does the same work. Because / and % bind tighter than + and the left operand is already a string, playTimeText + seconds / 3600 + "h " binds the arithmetic first and then appends its decimal form. The output is therefore unchanged. I keep the three-step shape rather than folding it into one format string. That keeps the change mechanical and easy to compare against the existing behaviour, and the later seconds == 0 check that shows "---" is left alone.

The same swap is needed in mainMenuScript, FramesPerSecond, scriptAchievementRow, scriptTextPickup, scriptUpgradeIcon and scriptCredits. Each of those also drops its using Boo.Lang.Runtime line once no call remains. This file's imports probably need the same cleanup, which I still need to check. A test should pin down the formatting: 3725 gives "1h 2m 5s", and an exact hour such as 3600 gives "1h 0m 0s".